In the host that drives the game's world for tests, the frog's clothes can be customised, but its surroundings cannot. On the customisation screen, tapping the level button should show a middle and a big bubble at each of the stage's universal slots. Each bubble should open the items of its size, and a bought item such as the tree should then stand at that slot. Without this, environment customisation cannot be played or checked. A player past level 2 should be able to buy the tree for slot 1 and see it saved.

Today the host builds the customisation scene from bundle prefabs. It registers the clothes from Items.xml, which ItemController hangs into the frog's slots, and then wires up the stage exchange buttons. Nothing gives the customisation controller a bubble prefab for the surroundings. The scenery prefabs are not registered, and the GameController's EnvironmentCustomizationController has no slot effects. So tapping Button_CustomizationLevel probably produces no bubbles, and there is nothing to buy or put up.

I take the CustomizationLevelBubble prefab and add what the game expects at runtime. It gets a LineRenderer and a CustomizationLevelPrefabBubble. The bubble's Button is its Button_CustomizationLevel child, which gets a BoxCollider so taps reach it, plus CustomizationButtons and TweenBubbles. The bubble also gets an IconSprite from its button's Icon child and a Target child. The NewIndicator badge starts with an empty category array, so the bubble can assign its own category, and its single "New" child is the one it toggles. I hand this prefab to customization.BubblePrefab instead of placing bubbles in the scene by hand, because the game spawns one per size per slot and names each button by its bubble (Button_CustomizationLevelMiddle/Big). Mushroom_Pref and Tree_Pref go into Resources the same way the clothes do, so a slot can load them by name. I load the CustomizeSlotMiddleFx and CustomizeSlotBigFx prefabs onto the EnvironmentCustomizationController found on Prefabs/GameController, so a middle or big slot has its effects.

The test starts at FrogLevel 2 with the 100001 achievement's reward taken. It taps the customisation button, the level button, the big bubble and Buy. It should then pin the coins at 50 and check that EnvCustomizations contains slot 1 with item 22001.